In the Cytatia version, the "W UbytCytatia" and "W OdpadyCytatia" menu entries open windows that do not show the current payer's fee rows. The accommodation window should list the payer's accommodation-fee rows and put new rows into the accommodation table, the same way UBYTKAP does. The waste window should list the payer's waste-fee rows using the SMK rates, like the other waste windows.

Today W_UbytCytatia only builds a new W_UbytCytatia(this) and returns it, with no server attached, so nothing is listed and a "Nová veta" has nowhere to go. W_OdpadyCytatia calls NaplnKoef with "SMK" on the shell and then returns a bare window, so it has the same gap. For waste, OtvorPoplatok already opens the other waste windows with the payer's rows. Calling it as OtvorPoplatok("W_OdpadyCytatia", "odpady", "SMK") keeps the SMK rates and lines this window up with the others. I should still check that OtvorPoplatok applies the coefficients the way the direct NaplnKoef call did.

Accommodation does not go through the same helper. The UBYTKAP format's opener builds the select by itself. I can run Z04_Pribevex.Functions.OtvorFormat("UBYTKAP") with a lambda that sets a[2] to false, which means no window of its own, and hand the result of F_OpenPoplatokOkno to oOkno.Use. After that I set BROWSEVIEW and G_POPL_SIZE. Tests should open both windows from the menu. The waste window should show the payer's single row. In the accommodation window, a new row should go into ubytkap2026 for that payer and the list should show it.